After an ADFS sign-in, the doctor app reaches the main page without the steps a password sign-in goes through. It does not refresh the server's settings or load the user's features and study-search configuration. As a result, search and study images can be missing or misbehave. An ADFS sign-in should leave the app in the same state as a password sign-in.

LoginAsync currently builds a SessionManager from the access token, stores it on RaltaBex, connects to SignalR and pushes MainPage. Nothing on that path fetches the server entry from IEnvironmentsService. So ElvaDexServer, LocaleSelectorEnabled and ShowDiagnosticWarning keep whatever values they had before. UserFeatures and StudySearchFieldConfiguration are never loaded either. The comment I'm adding notes that the password sign-in does this work: server settings first, then the user's features once signed in. I'll follow the same order here.

The server lookup can go first because it only needs RaltaBex.ElvaDexServer.Url. The feature call has to wait until the session is set. I'll guard it with the same version check, ElvaDexSupportedVersion at 3.3 or above. The search configuration is loaded only when StudySearchAllowed is true, and that flag probably depends on the features just fetched.

Factoring a shared helper out of the password path would be cleaner, but I haven't confirmed its exact shape, so I'm duplicating the steps for now. The ADFS test should check that the search button appears on the studies list. It should also check that opening a study shows its images, "Im: 1/5".